Active session lists are cached per user, context and project filter, but the cache does not tell a monitoring request apart from an ordinary one. One kind of request can be answered with data built for the other. Each kind should get its own cached result.

GetActiveSessionDataSetFromCache builds its cache key from ACTIVESESSIONS_CACHE, the user name, the context, and each project id in filter order, each followed by a comma. The _forMonitoring flag is passed in and logged, but it never reaches the key. So a monitoring call and a normal call with the same user, context and filter share one entry, and whichever runs first decides what the other gets. The data set probably differs by that flag further down, so the cached result can be wrong.

The fix is to add the flag to the key. I use distinct markers, "|M|" and "|A|", between the context and the project list. The pipes also keep the flag from merging into the digits that follow. I am not reworking the existing user+context joining, and I am updating the comment to match. Existing entries with the old key format just won't be hit again. A test should show that two calls differing only in _forMonitoring produce different keys, and that an empty filter still gives a key with user, context and flag.